In ShenPuTreasurePanel, two loops over the item list fetch each slot's "Select" child into a local called `gameObject`. That name shadows the component's own `gameObject` property and says nothing about what the object is. This makes both loops easy to misread. The wanted result is a local whose name states that it is the per-slot select indicator, with no change in behaviour.

In ShenPuTreasurePanel, two places look up `i + "/Select"` under `m_ItemList.transform`. The first is the loop that hides selections. It runs up to `curHunJiangXunBaoTabByPage.ItemIDListLength` and calls SetActive(false) on each Select object. The second is the item-filling loop. There, if the Select object's transform has no children, it attaches the "WSUIeffect/WS_UI_xunbao_04" effect through EffectManager.Instance.CreateEffect. Both store the result in a local named `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` member. A reader, or a later edit, could easily take it to mean the panel's own object. That would be wrong, for example, when adding code after the local in the same scope.

I'm renaming the local to `selectGo` in both loops, and changing every use that follows: the SetActive call, the childCount check, and the CreateEffect argument. I'm not pulling the lookup into a shared helper. The two sites do different things with the object, so a rename is the smallest change that removes the ambiguity. The find path, the condition, and the effect arguments all stay as they are, so behaviour should not change. No new test is really needed. A quick check that selections still clear and the effect still attaches once per slot would confirm it. I'll also look for other methods in this class that use the same shadowing pattern.